The network device class compares and returns link numbers as bare integers: 31872, 31792, 31797, 31968–31971, 31973–31977 and 28674. Nothing in those lines says what a number means except a short trailing comment, and the comments do not always agree with each other. This makes the read/write pairing of the XPort network settings and the message handling hard to follow and easy to get wrong. Please replace these literals with the named members of the project's existing `Links` enumeration. Behaviour, including message order and values, must not change.

Today the class works with link identifiers as raw integers. `GetErrorLinks` appends 31872 after the base links. `ParseError` skips the per-byte loop when the link is 31872. `GetWriteLink` maps the XPort "get" links 31973–31976 to the "set" links 31968–31971, and `GetReadLink` is the exact inverse. `ProcessMessages` switches on 31797 for the software version and on 31792 plus the two XPort ranges for address data. It also handles 28674 for the search sender and 31977 for the MAC address. The request builder queues 31792, 31973, 31977, 31974, 31976 and 31975, either all of them or only the ones whose `Xport` field is still null.

The only hint of meaning is a trailing comment such as "// IP". The same comment sits on both 31968 and 31973, so it cannot say which one is the getter. The project already has a `Links` enumeration that names these SNI control links. Using it makes each case say what it is, for example `LINK_SNICONTROLACT_XPORTGETIP` against `LINK_SNICONTROLACT_XPORTSETIP`. It also makes the two mapping switches obviously symmetric.

I cast each enum member to `int` where it is used instead of changing the surrounding signatures. `message.Link`, `m.Link`, the `links` list and the `GarrevexMessage` constructor all take integers, and changing those types would spread into the base class and other devices. A cast enum constant is still a compile-time constant, so it is valid as a `case` label. If two members shared a value, the compiler would reject the duplicate labels, which acts as a free check on the nested switches.

The main risk is choosing the wrong member. I have to check each value in the enumeration against the literal it replaces: `GETNETWORKSTATUS` for 31872, `GETIPNUMBER` for 31792 and `GETXPORTSWVERSION` for 31797. The XPort SET IP/SUBNET/GATEWAY/DNS members should be 31968–31971, and the matching GET members 31973–31976. `XPORTGETMAC` should be 31977 and `LINK_SNICONTROLCFG_DEVICENR` 28674. The last one is labelled "Search sender" here, so its name is the least obvious match and needs a careful look. Order matters in two places. The network-status link must still be added last in `GetErrorLinks`, because `ParseError` relies on `IndexOf` offsets for the base links. The request list must keep its order, with DHCP first and gateway last.

Nothing else should need to change. No other file is touched, because the enumeration already exists. I leave the explanatory comments that mention 31872 and the 31968..31971 range alone, since they still describe the numbers behind the names. The short comments like "// DHCP" can stay next to the names. The `GETIPNUMBER` member sits under a "DHCP" comment, and in the inner switch that case assigns to `Xport`, so the old grouping is kept.

A test should lock in the behaviour so any wrong member shows up. `GetWriteLink` should turn each of 31973–31976 into 31968–31971 and pass any other value to the base class, and `GetReadLink` should do the reverse. `GetErrorLinks` should end with 31872, after the base links in their original order. With `Xport` null, the request list should contain 31792, 31973, 31977, 31974, 31976 and 31975 in that order. Feeding messages on 31973–31976 should fill `ConfigIpAddress`, `Subnet`, `Gateway` and `DnsServer` in the same way as before.